In the options dialog, the lookup of the pending-values dictionary (the values OK will apply, held in a GCHandle at offset 212 of the dialog object) is copied into each handler that needs it. Other files also need that dictionary now. Give it one shared accessor so every caller gets the same lookup and the offset is documented once.

Today both ewm, which records edited spec values into the pending dictionary, and ewu, which walks Host.Options and applies matching pending entries, do the same thing on their own. Each reads an int at byte offset 212 of the CmxwOptionsDlg, turns it into a GCHandle, and casts Target to Dictionary<string, object>. That means two copies of a raw offset and a cast that must stay in agreement. Related changes elsewhere probably need the same dictionary, which would add a third copy.

I'll move the read into one small internal static helper that takes the dialog pointer. Its comment will say what lives at +212, and ewm and ewu will call it. I'm keeping the same int read and cast so behaviour doesn't change. That includes the case where the handle is unset or freed, which should still fail the same way it does now. A test should check that specs pushed through ewm are the ones ewu applies, and that option names missing from the dictionary are skipped.